The Android API-level warning in the settings panel still adds its label through the older gadget-adding call. The GUI API now standardises on one child-insertion method across panels, grids and plugins. This settings code should follow the unified API so it keeps building and behaves like the rest of the GUI.

Right now, when the target API setting is below 33 or below 34, the settings gadget sets the matching localisation caption on m_apiWarningLabel. It then attaches the label with AddGadget at row 1, column 0, spanning 1 row and 2 columns. Elsewhere the same rename is happening. Grids in the build plugin now call AddChildGadget with the same row/column/span arguments. Parent insertion by index uses AddChildGadget(gadget, 0). StackPanel already uses AddChildGadget. So this file just needs both call sites switched, with the arguments kept exactly as they are so the label lands in the same cell.

I'm not adding a compatibility shim or a wrapper here. The neighbouring code simply moves to the new name, and mixing the two names would undo the cleanup. Other leftover AddGadget calls probably exist in files I haven't changed yet, so I still need to search for them. A test should check that each warning caption appears at row 1, column 0, spanning two columns, when the target is 32 or 33. It should also check that no label is added at 34 or above.